The local user database service in the mobile app has two weaknesses. First, when several callers hit it at about the same time on startup, one can find the connection already set and go ahead before the Payment and ContentsData tables exist, so its query fails. Second, saving downloaded contents for a language and year deletes the existing rows and then inserts the new ones as separate steps. If the insert fails, the user is left with no contents for that language and year. Initialisation should be safe under concurrent first use, and a failed save should leave the previous rows in place.

InitAsync checks whether the static `db` is null and returns if it is set. Otherwise it assigns a new SQLiteAsyncConnection and then awaits table creation. The connection is assigned before the awaits finish, so a second caller that arrives during that window sees a non-null `db` and returns early. It then queries tables that may not exist yet. The null check alone cannot close that gap. I will guard the whole body with a static SemaphoreSlim(1, 1), awaited with WaitAsync and released in a finally, so a concurrent first call waits until both tables are created. A plain lock is out because the body awaits. After the first run, later callers still take the semaphore briefly before returning. That cost is acceptable.

In the save path, DeleteAsync and InsertAllAsync each run separately. An exception from the insert lands in the catch after the delete has already committed, so the old rows are gone. I will move the delete, the table info call, CreateTable and InsertAll into a single RunInTransactionAsync callback using the synchronous connection methods. Any throw inside it rolls everything back, and the exception still reaches the existing catch. The callback cannot return a value, so I capture the inserted count in a local and return it afterwards.

InsertAll has to be called with `false` for its transaction flag. We are already inside a transaction, and nesting another would probably misbehave or be redundant. The GetTableInfo call does nothing useful, but I will leave it in place and change only the atomicity. CreateTable inside the transaction should be harmless because InitAsync has already created the table. One edge case: if CreateTable or GetTableInfo throw, the delete is undone as well, which is what we want.

For tests, I want one that makes an insert fail, for example with a conflicting row or a forced exception, and then checks that the prior rows for that language and year remain. A second test should fire several first calls to the service in parallel and assert that none of them errors on a missing table.